The Imprimir routine that builds the monthly per-employee punch summary is hard to follow. Several of its local variables have names that say nothing about what they hold, such as tblSQL2, tblEmpTemp, stSQLPontos, stWPonto and stSQL1. Anyone reading the SQL assembly has to trace each one back to where it is set before they can tell normal hours from daily balances, or the stored report query from the employee list. Please give these locals names that describe their contents, so the method reads clearly. The report's behaviour and the SQL it generates must stay exactly the same.

Imprimir assembles one large PIVOT query from many string fragments and then loops over an employee list to fill fixed page controls. The SQL text and the loop logic are fine. The trouble is that the locals carry opaque names. tblSQL2 holds the overtime categories (Escalao, Descricao) returned by the grouped stSQL2 query. tblEmpTemp holds the employee list, one row per [Núm], that drives the sections. stSQLPontos is the TipoHora=0 subquery for normal hours. stWPonto is the TipoHora=4 subquery for the balance and its Sinal. stSQL1 is the stored report query from LordaVex.Relatorios.LerSQL(). None of these names hints at what they contain, and stSQLPontos sits right next to stMapeamentoPonto, which really is about punches, so it is easy to misread.

My plan is a pure rename. tblSQL2 becomes tblEscaloesExtras, tblEmpTemp becomes tblEmpregados, stSQLPontos becomes stSQLHorasNormais, stWPonto becomes stSQLSaldos, and stSQL1 becomes stSQLListagem. Each new name matches the alias its fragment gets inside the query (qryHorasEmpregadoNormais, qryHorasEmpregadoSaldos) or the role of the table, which ties the C# name to the SQL it feeds.

I am deliberately leaving stSQL and stSQL2 alone, even though stSQL2 is reused twice: first for the overtime category query, later for the employee list query. Splitting it into two variables would be a structural change rather than a rename, and I want this step free of any behaviour risk. tblEmp and the other locals also keep their names. I will not touch any string literal either. The "Ponto." replacement, the "Order By" searches and the column aliases all stay byte-for-byte identical, because the generated SQL must not change.

The edge cases are whatever the code already does, so nothing new is introduced. The InStr/Mid handling of "Order By" still throws if the stored query lacks that exact text. Categories with a null Escalao are still skipped. Employees past row 301 still get no section. Renaming does not touch any of this, and I will not try to fix it here. What I must check is that every reference to each old name is updated. C# will refuse to compile on a missed one, which is the safety net. There is a subtler risk, though: an old name could collide with something else in scope, for example a page field called stSQLPontos, so that a missed reference still compiles against the wrong variable. I will search the class for the old identifiers once I am done. Because these are method locals, nothing outside Imprimir should depend on them, but the rest of the file is worth a quick look for any similarly named fields.

Any test should pin down that the SQL strings passed to FastExecReader are identical before and after, for the same dates and stored query. That means the category query, the employee list query, and the final pivot query with its overtime columns. Comparing the rendered report for a sample month with overtime in a couple of categories and one employee without a cost centre would also confirm that the section order and the columns are unchanged.

Since the task is only about readability, I will keep it to this one method and the renames. Further cleanup, such as splitting stSQL2 or guarding the Mid calls, belongs in a separate change.